When setup finishes and the app fails to open, the done page shows a note that the app did not open and a "Сохранить отчёт" button. In some cases that button does not save anything and closes setup instead, for example when the install restored the previous version rather than succeeding. The user loses the report at the moment they need it most. The button should always save the report after a failed launch, whatever the install outcome. The saved report should also hold every line of the session.

The finish path calls PackageIntegrity.Verify on the target and then starts JalteTec.exe. If that throws, the catch block writes "launch" to the journal and shows TxtDoneNote. It also relabels BtnErrClose to "Сохранить отчёт" and makes it visible. But the click handler on BtnErrClose decides its role on its own: it exports only when result?.Ok is true or when uninstall is set, and otherwise it calls RequestClose. The comment on Finish says the app is launched both when the install succeeded and when it restored the previous version. In the restore case result.Ok is probably false. Then the label offers to save the report, but a click closes the window. The label and the behaviour come from two separate places, and only one of them knows the launch failed.

I'll add a launchFailed field next to motionPaused, set it in the catch, and make the handler export when it is true. I could reset the button's Click handler from inside the catch instead. That would stack another delegate on top of the existing one, so one click would both close and export. I could also read the button's Content string to decide, but that ties behaviour to display text. A flag that matches the condition already used for the label keeps the handler's rule in one readable line. I'll update the comment above the handler to name the failed-launch case.

Edge cases: the flag is never cleared. After a failed launch the window stays on the done page. If Finish is pressed again and the launch fails again, the flag is already true, which is correct. If the second try succeeds, window.Close() runs and the flag no longer matters. I should check whether anything can lead back to Start from this page. If it can, the flag probably needs resetting there; I'd rather check than assume. A successful install that fails to launch already exported, and it still does.

The report itself depends on the journal's file writing. That code currently appends only the new line to an existing file, so lines can go missing when an earlier candidate path failed mid-session. It now appends the whole in-memory text from before the old file text is put in front, so the saved report covers the session. A test should drive a restored-previous-version outcome with a launch that throws. It should check that clicking BtnErrClose exports rather than closes, and that the success and uninstall paths behave as before.